The jet's OnCellExiting event reports the wrong cell. When the jet leaves a cell, subscribers get the coordinates of the cell it is entering instead of the one it is leaving. Listeners that react to a cell being vacated need the exited cell's position.

In ProgJetController, the cell-crossing code first appends the current cell (m_CellIndexZ, m_CellIndexX) to m_LightWallPositions. It then raises OnCellExiting with cellDestinationZ and cellDestinationX, and only after that updates the indices to the destination. So at the moment the event fires, the indices still point at the cell being left, yet the event is handed the destination. The fix is to pass m_CellIndexZ and m_CellIndexX. Moving the event after the index update would not help, because it would still report the new cell. Passing the current indices also keeps the event in step with the light-wall record made just before it. Subscribers that depend on the old destination values still need a look.

For the test, I'll extend the existing player test that turns left and then right before the next cell. I'll subscribe to OnCellExiting and collect the reported cells into a list. Then I'll assert the list equals { Start, Second }, the same sequence the test already expects from LightWallPositions. That pins down that each exit reports the cell left, in order, across the turn.